The graph's file-transformation menu offers To Creep, To Stress Growth, To Memory Function and To Oscillation DFT, but nothing pins down which zones each is offered for or that To Stress Growth computes the right curve. Each should be offered only for the zones it can read: retardation spectra for To Creep, relaxation spectra for To Stress Growth and To Memory Function (discrete and continuous), and oscillation temperature ramps and time sweeps for the DFT. None should appear for a frequency sweep or a flow zone. To Stress Growth of a spectrum must sum its modes correctly, so regressions in menu availability or in the maths get caught.

Transformation availability is exposed through `CanFileTransform(name)` on a `GraphTab`, and running one goes through `FileTransform(name)`. The spectrum transformations depend on the file's procedure type and, for oscillation, on the zone's `RampType`. Nothing checks these decisions today. A change to the conditions could quietly hide a transformation from the zones it belongs to, or offer it for zones it cannot handle, and nobody would notice. The availability logic appears to have two branches, one keyed on spectrum procedure types and one on oscillation ramp type. The doc wording about a first commit's two branches is unclear, but that split is what I want to cover.

I'll write one test in the existing style, using `WithApp`, `Opened` and `Graph`. A local helper builds a zone of a given `ProcedureType` and `OscillationRampType`. It gives every zone shear stress and strain, and adds `ZoneTimeSeconds` to the matrix, so every zone holds the columns the DFT reads. That way the negative cases, an oscillation frequency sweep and a flow zone, fail because of the zone kind and not because data is missing. A table of name, type and ramp tuples then covers the positive cases: To Creep for retardation and continuous retardation spectra, and To Stress Growth and To Memory Function for relaxation and continuous relaxation spectra. The spectrum cases use `OscillationRampType.Undefined`, since the ramp should not matter there. To Oscillation DFT gets a temperature ramp and a time sweep. For every name, the same loop asserts false for the frequency sweep and for flow, with messages that identify the failing case.

Availability alone doesn't prove the transformation works, so I'll also run To Stress Growth end to end on a small relaxation spectrum. It has relaxation times 1, 2 and 3 s with moduli 0.5, 1.5 and 2.5. I set the temperature scalar to 25, probably because the dialog or the output expects one. I set `LimitsCount` to 1 on the analysis view settings, which I expect keeps the run to a single output. I reset the modal dialog sentinel and answer the dialog by pressing OK through `Programs.Answering`. The dialog defaults, 50 times from 1 to 100 s at shear rate 1, give the curve. The test asserts that `Answering` returns 0, that exactly one document is added, and that it holds exactly one zone.

For values I'll check only the first and last points, not all 50, formatted with G9 in the invariant culture so the assertion stays readable and culture-independent. Stress is the shear rate times the sum over modes of G·λ·(1 − e^(−t/λ)). At 1 s that is 0.5(1 − e^−1) + 3(1 − e^−1/2) + 7.5(1 − e^−1/3), which evaluates to 3.62248347. At 100 s the exponentials are negligible at nine significant digits, so the value is the plain sum of G·λ, which is 11. Checking both ends confirms that every mode contributes with the right weight, and that the time axis starts at 1 and ends at 100.

One edge case is that the continuous spectra go through the same availability path, so I include them rather than assume they match the discrete ones. Another is that building a fresh zone for each assertion keeps state from leaking between cases.

This should need no production change, only the test. If any assertion fails, that exposes a real mismatch between the menu and the transformations' inputs, and I should fix the availability conditions rather than loosen the test.